The warehouse document lists have gaps. For transfers they show only the ids of the origin and destination warehouses. They do not give the warehouse names or the numbers of the linked exit or entry document, so users cannot see where stock went or which document it pairs with.

Label printing for a guide also gets only one summary row: customer, address, document, warehouse and a total quantity. Labels need one row per line of the guide, in line order, with the product, its parent code, the quantity and the guide's date.

Today Cabecera joins almacen only once, for a.idalmacen, and the movement and estado tables. It returns idalmacen_origen, idalmacen_destino, idkardex_origen and idkardex_destino as raw ids. No warehouse name or serie-numero document text for the other side of a transfer is available. Screens that list transfers probably bind columns named for the origin and destination warehouse and the paired documents, and get nothing. I want the header query to carry these directly: almacen_origen, almacen_destino2, documento_destino, documento_origen, and a doc_origen alias of the same value. The name almacen_destino2 is unclear. I keep it because it is probably what the consuming screens expect, and I should confirm that before settling it.

For the warehouse names I add two more LEFT JOINs on almacen, aliased ao and ad. The query already uses correlated scalar subqueries for mon, persona and documento_referencia, and that pattern would work here. But the document text is a concatenation of serie and numero. I would rather build it once in a LEFT JOIN LATERAL against kardex, using ON TRUE, one for the destination and one for the origin, than repeat the expression inline. The joins must be LEFT so ordinary entries and exits, which have no origin or destination, still come back with nulls. Each lateral matches on the primary key idkardex, so it yields at most one row, and the header rows are not multiplied. The grouped Totales lateral stays a CROSS JOIN LATERAL placed after the new joins.

There is one edge case on the origin side. Some entries point back through idkardex_referencia rather than idkardex_origen, so the origin lookup matches COALESCE(a.idkardex_origen, a.idkardex_referencia). The select list still exposes idkardex_origen as COALESCE(..., 0). That zero is only for display. The join uses the raw column, so a null falls through to the reference and a missing value matches nothing.

Listar_Rotulo currently reads one row per kardex with a summed quantity. That is wrong for labels, which are printed per line. Rather than write another query, I reuse the existing Detalle constant with " AND d.idkardex = @k", order it by d.secuencia so labels follow the guide's line order, and pass Filtro through as before. According to the doc comment I am writing, Detalle probably already supplies product, codigo_padre, cantidad and the guide's fecha; I need to verify those columns are there. The filter aliases change from a to k and d. Any caller passing filter SQL that mentions a.* needs a look, and so does the label report, which will now receive many rows with different column names, since nombre and direccion_entrega are probably no longer returned.

Nearby, a stock query elsewhere also returns costo_final while a screen adds that column itself. Its removal is separate from this file, but it is part of the same round of making list screens bind cleanly.

Tests should pin three things down. First, that a saved transfer's exit, read through Cabecera, reports the destination warehouse name and the destination document in serie-numero form. Second, that its entry reports the origin warehouse and origin document, including when only idkardex_referencia is set. Third, that a plain document keeps exactly one row with nulls in the new columns. For labels, Listar_Rotulo on a multi-line guide should return one row per line in secuencia order, not a single summed row.